The code base refers to the equality member of OperatorType under several spellings: Equal_To, EQUALS, Equal and EqualTo. Every place, including the operator-text display, should use one equality name consistently. Then the UI code agrees on a single value and conditions, histories and the operator display all refer to the same operator.

In this file, the operator-text logic switches on OperatorType in two branches. When the condition is negated, Between maps to "KeyIsnotbetween" and Equal_To maps to "<>". Otherwise, Between maps to "KeyBetween_2" and Equal_To maps to the localized "KeyEqualTo". Elsewhere the same enum member is written as EQUALS in the history operator property, Equal in the condition editors, and EqualTo when building vehicle-UID conditions. So the code base does not agree on one name, and the spellings that do not match the enum's member name will not compile.

The cleanest fix is to settle on a single member, Equals, and update every reference to it. Keeping aliases alongside it would leave several spellings in use. In this file only the two case labels change. The "<>" symbol, the "KeyEqualTo" string and the Between handling stay as they are. Other references need the same rename: the history's default operator, the basket and vehicle UID conditions, the Equal-or-MatchesOneOf selection, and the Undefined-to-Equals fallback in the predicate mapping. I should still search for any remaining spellings.

A name like Equals on an enum member could be confused with object.Equals. It is worth checking that the references resolve to the enum value. A test should pin down that Equals shows as "<>" when negated and as the "KeyEqualTo" text when not negated.